The tuner event registration methods (RegisterForTunerEvents and UnRegisterForTunerEvents) and the IBroadcastEventEx handlers (Fire and FireEx) each declare a local result variable that is set to zero, never changed, and then returned. This misleads readers into expecting a propagated HRESULT. I want the code to make plain that these paths always report success, with no change in behaviour.

Each of these four methods declares a local, hrInner or hr, sets it to 0, and returns it, and nothing assigns to it in between. The early exits already return literal values, for example -1 when m_spBroadcastEvent is null. pIConn.Advise in RegisterForTunerEvents returns nothing through that local, so its outcome is never captured. The variable suggests a propagated HRESULT that does not exist. I am removing the locals and returning 0 directly. That keeps every return value the same while being honest about what the code does.

The other option would be to wire real results into those locals. But that is a behaviour change, and I am not making it in this cleanup. FireEx still sets mre only for SBE2_V2_STREAMS_CREATION_EVENT. The cookie reset in UnRegisterForTunerEvents stays as it is. Callers see the same return values, so nothing else needs to change. A test only has to confirm that Fire and FireEx return 0, that FireEx signals mre for the streams-creation event and not for others, and that register followed by unregister returns 0.